In the ThingCategoryDef extension methods that yield descendant thing defs, the loop variable is called `cat` even though it holds a ThingDef, not a category. This misleads anyone reading or extending the helpers. The variable naming should match what is actually iterated, with behaviour left exactly as it is.

DescendantThingDefs and ThisAndDescendantThingDefs both take the categories from DescendantCategoryDefs or ThisAndDescendantCategoryDefs, filtered by categoryPredicate. They flatten each category's childThingDefs, filtered by defPredicate, through SelectMany, and yield each result. After the SelectMany the elements are ThingDefs, yet the foreach variable is named `cat`. That name fits the neighbouring category helpers but is wrong here, and it invites a reader to treat the value as a ThingCategoryDef. I'm renaming it to `thingDef` in both methods.

This is a pure local rename. Nothing outside the method bodies can observe it, so signatures, predicates and deferred iteration all stay the same. I considered collapsing each loop into a direct return of the SelectMany. That would change when the enumeration is built relative to the call, which goes beyond a naming fix, so I'm keeping the iterator form. No other code needs updating. Any existing tests of these helpers should pass unchanged. A test could still pin down that the yielded defs and their order are identical before and after.